When the logbook database configuration is reloaded, the reload changes the live configuration object while it runs. Other readers can therefore see a half-updated state. For example, the connection string is briefly empty, and the logbook looks not installed partway through a reload. For the same reason, the check for whether anything changed can miss real changes, so those changes are neither applied cleanly nor logged. A reload should build the new settings apart from the live ones, apply them as a whole, and reliably detect and log a difference.

Right now `LoadConfiguration` assigns `newConfig = Configuration`, so both names refer to the same object. Every write to the new config lands on the live configuration straight away. The most visible one is the reset of `ConnectionString` to `string.Empty`, which is meant to leave the logbook marked as not installed when no settings or an empty string are found. Any reader in the middle of the reload sees that transient state. The later `!Configuration.Equals(newConfig)` check then compares the object with itself. Unless `Equals` does more than compare references, it finds no difference, so `Configuration = newConfig` and the change logging probably never run.

The fix is to start from a fresh `DbConfiguration` and copy each property of the current one into it. That covers the connection and command timeouts, the database size limit, the auto-deletion interval, reference time and startup trigger, the connection string, the installed flag, the retention flag and the retention days. After that the existing reset-and-fill logic runs unchanged on the copy. The comparison then compares two distinct objects, and a difference publishes the copy with a single reference assignment. I'm copying inline with an object initializer rather than adding a clone method so the change stays in this one method. I still need to check that `DbConfiguration.Equals` compares values and not references, because otherwise every reload would now count as a change. If a property is added to the type later, it has to be added to this copy as well, or its value is lost on each reload.

A test should run `LoadConfiguration` while holding the previous `Configuration` reference. It should assert that the old object is left unmodified, that a changed setting yields a new published object and a logged change, and that identical settings leave the reference unchanged.